The method that reacts to changes in the watched stock-value database has a long inline closure. That closure refreshes the open FIFO stock-value windows, the daily stock-value chart and the stock-history window. It is hard to read, test or reuse where it sits. This notification logic should become a named member of the main window, driven by the captured flags and window references. Behaviour must stay exactly as it is today, including which windows refresh and when.

Right now the lambda assigned to `frissites` does three things. If `fifo` is set, it fetches `GetBejovoSzamlak()` and pushes the result to each visible window in `ablakok` through `SetNavSzamlakAdatok`, swallowing any exception. If `torteneti` is set and the chart window is visible, it tells `NapiKeszletertekFeldolgozo` that the database changed and asks the window for a delayed NAV refresh. If `mennyisegi` is set, the stock-history window is visible and `keszlettortenetFeldolgozo` is finished, it clears `MennyisegiVizsgalat`, marks the processor stale, reapplies its state to the window and schedules a delayed refresh. The lambda is then either run directly when `Dispatcher.CheckAccess()` passes, or handed to the dispatcher otherwise. That dispatch part stays as it is.

I'll move the body into `KeszletertekAblakokErtesitese`. It takes the database, the two flag/window pairs, the FIFO flag and the window list as parameters, so the closure shrinks to one call. I'm passing the captured locals rather than rereading fields, because the snapshot semantics must not change. The two processors, though, are currently read when the lambda runs, not captured. The new method should keep reading them as members so a processor replaced in the meantime is still the one used. Null-conditional visibility checks and the empty catch around the FIFO refresh stay as they are. The declarations of these fields are also being moved into a partial class file, so that file's usings need a look. A test should check that with each flag combination only the matching visible windows are notified. It should also check that the history window is skipped while its processor is not yet finished.